The Location control, which lets people pick or add a sea area or region, no longer fits the code around it. Combo items now hold their real values, such as integer ids, instead of strings. The application's Function values have also been renamed, for example from ManagePorts to Ports. As a result the control stops building, or it parses values that are no longer text. The Id property and the "add new location" flow should keep working as before, without round-tripping through strings. The filtered sea area and region lists should still be restricted by the current function.

Right now the Location control treats every combo value as text. The Id getter returns -1 when cboLocation has no selection. Otherwise it runs int.Parse on cboLocation.SelectedValue. The setter writes value.ToString() back into SelectedValue. When the user adds a new sea area or region through frmLocation, the new ComboItem is built with frmLocation.Id.ToString() as its value. The two SQL builders, for sea areas and for regions, switch on Function.ManagePorts, ManageWaypoints, ManageRoutes and ManageCharts. Each adds the joins that limit the list to locations that actually have ports, waypoints, route waypoints or charts.

Two things around the control have moved. ComboItem values are no longer strings: other screens now pass ints and chars directly, and the favourites list parses its stored value to an int before building the item. The Function enum members have been renamed to Ports, Waypoints, Routes and Charts, and the forms already compare against those names. So the string conversions here are now wrong or redundant, and the old case labels no longer exist.

My plan is to drop the conversions instead of keeping a string path beside the new one. The Id getter returns SelectedValue directly, the setter assigns the int directly, and the two Add calls pass frmLocation.Id as is. Keeping int.Parse would mean turning an int into text only to parse it straight back. Worse, it would leave this one control out of step with every other combo in the application. I'll check that SelectedValue on this combo hands back a value the int property can return without a cast. If it comes back as object, the getter needs an explicit conversion. The switch statements only need the case labels renamed. The SQL text and the joins stay exactly as they are, so the filtering behaviour is unchanged.

For edge cases, the -1 return for an empty selection stays, because the SelectedIndex check is untouched. Setting Id to a value that no item holds should leave the selection alone, as before, but I want to confirm that selection still matches by value equality now that the values are boxed ints rather than strings. The Function values the switches don't name still fall through and get the bare SQL, which is the same as today. The region add path still passes _locSeaArea.Id and _locSeaArea.Name to the dialog, and that part doesn't change.

A test should cover several cases. Setting Id on a loaded control should select the matching row, and reading Id back should give the same int. Reading Id with nothing selected should give -1. After a successful add dialog, Id should return the new location's id. Finally, for each of Ports, Waypoints, Routes and Charts, the generated SQL should contain the expected joins.